The stock update thread misbehaves in several cases. If it aborts early, or if reading the pending delivered sales fails, the UI is never told the thread has finished, and in the read-failure case the open transaction is not rolled back. When a sale hits an article/stock pair that has no stock_article row yet, the new row gets a positive quantity instead of a negative one. The month-end snapshot fails when there is no later cash session. On one of the upserts, the last-movement date is wiped when it is not earlier than the sale date. Stock figures and the UI state must stay consistent.

The thread's first exit path already rolls back the transaction and closes the connection when something goes wrong, but it just returns. The catch around `bd.DataAdapter.Fill(dt_stock_pos)` only logs through `ClassErreur.Erreur` and returns. The comment there says the connection is closed by a finally block, but nothing rolls back the transaction that may already be open. Neither path invokes `ThreadHasFinishedDelegate`, so the form probably stays in its "working" state waiting for a signal that never comes. I'll make both exits call `this.Invoke(ThreadHasFinishedDelegate)` before returning. In the catch I'll roll back only when `bd.Trans` and its `Connection` are non-null, because a committed or never-started transaction has a null connection and `Rollback` would throw inside the handler. Then I close the connection explicitly. A second close from any later cleanup should be harmless for an ADO.NET connection, but that cleanup path still deserves a look.

The sales upserts into `stock_article` follow an "if exists update else insert" pattern. The update branch subtracts `@qte`. The insert branch writes `@qte` as it is, so the first sale of an article in a stock shows up as stock gained instead of stock lost. The fix is to insert `-@qte` in every such statement: the first one in the delivered-sales loop, the two `sa_ref` variants (with a reference and with a null reference), and the later one near the end of the method. I prefer flipping the sign in SQL over negating the parameter value, because the same `@qte` feeds the update branch, which must keep subtracting.

The first upsert's comment points out that `case when sa_dernier_mvt < @date_v then @date_v end` has no else branch. A sale dated on or before the stored last movement therefore sets the column to null. Adding `else sa_dernier_mvt` keeps the stored value in that case, and I'll correct that comment to match. The other upserts have the same CASE without an else, so they still need a look for the same problem.

The month-end snapshot reads `select min(cais_fin) from caisse where cais_id>@caisse`. With no later session, `min` returns a single row holding NULL, so `ExecuteScalar` gives `DBNull.Value`, not a C# null. The comment claims `Convert.ToDateTime` then yields `DateTime.MinValue`. That is true for a null reference, but converting `DBNull` throws, which aborts the loop. I'll keep the scalar in a local and map both null and `DBNull.Value` to `DateTime.MinValue`, which keeps the intended behaviour: its month differs from `date_fin`'s, so the snapshot logic treats it as crossing a month. The comment gets updated to say "database null".

Edge cases: a rollback failing inside the catch would escape the handler. That is acceptable, since the connection is in an unknown state anyway, but the delegate would not be invoked in that case. When the insert branch runs with `@qte` already negative (a return), `-@qte` correctly produces a positive stock.

Tests should cover these cases. A sale for an article with no `stock_article` row must produce a row with quantity equal to minus the sold quantity, for both the null and non-null `sa_ref` paths. In the upsert that gains the else branch, a sale dated before the stored `sa_dernier_mvt` must keep that date. The month-end run must complete on the last cash session without throwing. Forcing the `Fill` to fail must leave no open transaction and must fire the finished delegate.